The export routines that write demat instruction files carry leftover variables that are assigned but never read. Examples are return values captured from ExecuteNonQuery, the data adapter's Fill and Createdirectory, an unused prefix-field name, and a loop counter that is incremented but never used. There is also a redundant string conversion in the error-message text. These produce compiler warnings and make readers wonder whether a result was meant to be checked. The wanted outcome is that this dead code is cleaned up while the files written, the transaction handling and the error logging behave exactly as they do now.

In this routine several calls store their results in locals that nothing reads. ExecuteNonQuery's row count goes into lnRetval before objTransaction.Commit. The Fill of "select sysdate from dual" into tblResult returns a count into lnDate. Createdirectory's boolean lands in xx, and lcPrefixfldname is initialised to an empty string and never touched again. In the error handler, MethodBase.GetCurrentMethod().Name is already a string, yet it is wrapped in Convert.ToString. None of this changes behaviour, but it clutters the code and suggests checks that were never written.

I'm choosing to keep every call and drop only the assignments. ExecuteNonQuery updates the serial inside the transaction, Fill fills tblResult, and Createdirectory creates the target folder, so each has side effects that must stay. An alternative would be to start acting on these results, for example failing when lnRetval is zero or when Createdirectory returns false. That would change behaviour, and the comments describe the current flow as deliberate: the serial is committed before any file is written, and a blank path falls back to the user's temp folder. So I treat this purely as cleanup and don't add new checks. Removing Convert.ToString around a non-null string gives the same gcErrormessage text.

The sibling export routine has the same pattern and gets the same treatment. There recCount from Fill and mydir from Createdirectory are discarded, and the counter y, which starts at 1 and is incremented once per row, is never read, so it goes too. Before removing y, I need to confirm it isn't used for subrecord numbering anywhere in that loop. It probably isn't, because nothing in the write call references it.

The only edge case to watch is keeping statement order. The sort by client reference, the xSubrecord and tmpcltref logic, and the point where the transaction commits all have to stay in place. A test should produce the output file for a fixed dataset before and after the cleanup and compare the bytes. It should also force an exception and check that the logged message still reads "E T", then the message, then "Method=" followed by the method name and line number.